The dragon soul shop list is requested from the server only on the first call. If that first request fails or returns an error, later calls never ask again and the shop stays empty for the rest of the session. Later calls should keep requesting until a list has actually arrived.

Right now getDragonSoulShopList sends the DRAGONSOUL_SHOP_LIST request and clears onlySendOnce in the same step, so the guard flips the moment a request leaves. If the reply is null or carries Response.ERROR, the handler skips it. Every later call then takes the else branch and fires isComing with whatever data is held, which may be nothing, and nothing ever asks the server again. The fix is to clear onlySendOnce inside the response handler, in the branch that only runs when shopList is non-null and not an error. Failures then leave the flag set and the next call retries.

One trade-off: several calls made before the first reply arrives will each send a request. The handler appends every reply, so a second successful reply adds duplicate items, as its comment already notes. I'll accept that for now and update the comment in getDragonSoulShopList to match. A test should check three things: after an error reply, the next call sends again; after a successful reply, the next call fires isComing without sending; and items with status 2 are still dropped.